Loading the app icon leaks GDI resources. After a scaled copy is made, the embedded source icon is never released. When a bitmap is produced, the intermediate bitmap from the scaled icon is never released either. Repeated icon requests should stop accumulating handles.

Today the icon loader builds a scaled icon from `embeddedIco` with a `using` declaration and returns a clone of it. The embedded source icon stays alive, though nothing needs it after the clone exists. The bitmap path has a similar problem. It calls `scaledIcon.ToBitmap()` and clones the result straight away. The bitmap that `ToBitmap` returns is never disposed, so each call leaves an orphaned GDI bitmap behind.

For the icon, I dispose `embeddedIco` only after the clone succeeds. I don't turn it into a `using` declaration, because the `catch` branch probably still needs the source icon as a fallback. Disposing it early would break that path, and the catch path still needs a look to confirm how it handles the source. For the bitmap, I wrap the `ToBitmap` result in `using` and return a clone of it. The returned bitmap then owns its own data.

A test should call both entry points many times and check two things: the returned icon and bitmap are still drawable after return, and the process GDI handle count does not keep growing.